The schema definition classes pass each column's size to FieldObjectDefinition with a redundant (int) cast on integer literals that are already int. This adds noise across many generated files. The definitions should read cleanly, with keys, types and sizes exactly as they are now.

In this file the field-definition block adds LABEL_GROUP_ID and LABEL_FORMAT_ID. Both are d_char, both are flagged as key columns, and both have size 30. The size argument is written as (int)30. The literal is already an int, so the cast does nothing, and it only clutters a line that is otherwise about the column's shape. The same pattern appears in the sibling schema classes under BelnoLin.Schema.Oracle800, so the cleanup should be applied to all of them consistently and not just this one. The casts on the fwConstants.FieldTypes enum values must stay, because those are enum-to-int conversions that are actually needed.

Behaviour must not change. The column names, types, key flags and sizes must stay identical, including the size-0 binary column elsewhere. Existing tests that read these definitions should still pass unchanged. If anything is worth adding, it is a check that the key flags and sizes come out as before.